Refreshing the container list can lock itself out for good. If the request throws, for example on a network failure or an authentication error, the "refreshing" flag on the model is never cleared. Every later refresh then sees a refresh as still running and returns at once. The flag should always be reset when a refresh ends, however it ends, so that later refreshes can run.

Right now the method returns early if `_model.IsRefreshingContainers` is set. Otherwise it sets the flag, builds the GET request for `ContainerUrl(string.Empty, true)`, and clears the flag only inside the response block, after `SendWithAuthentication` returns. If `SendWithAuthentication` throws, the flag is never reset. That does not happen if reading the stream or parsing it with `Helper.ToJson` throws, because the flag is already cleared by then. After that the early-return guard blocks every later refresh. I could add a catch that clears the flag and rethrows, or clear it in several places. A single try/finally around the whole request is simpler, and it covers every exit path without swallowing the exception.

Moving the reset into the finally changes one thing: the flag now stays set until parsing and assignment to `Containers` are done, not just until the response arrives. That seems more correct anyway. Behaviour on a non-success status stays the same: the previous Containers are kept, and a missing "value" property still sets Containers to null. Exceptions still reach the caller. A test should make `SendWithAuthentication` throw and then check that `IsRefreshingContainers` is false and that a second refresh actually sends a request. It should also check that the flag is cleared after both a success response and a failure status.